A few private backing fields in this SQLite model class do not follow the naming convention that the other fields use. The transferred-date fields start with a double underscore, and the average-pause-time field has a lowercase "t". This makes the class harder to read and search. The fields should follow the single-underscore camelCase convention, and the class's behaviour and public properties must not change.

The class uses single-underscore camelCase for its backing fields, such as _btnTransferBGColor, _transferredTime and _pauseCount. Three fields break that pattern. __transferredDate and __transferredDateOnly use a double underscore, and _averagePausetime has a lowercase "t" where the property it backs is AveragePauseTime. Each field is a plain store behind a public property whose getter returns it and whose setter assigns it and calls OnPropertyChanged with the property name. Renaming the fields to _transferredDate, _transferredDateOnly and _averagePauseTime therefore affects only the field declarations and their accessors.

The public property names TransferredDate, TransferredDateOnly and AveragePauseTime stay the same, and so do the strings passed to OnPropertyChanged. Bindings and SQLite column mappings probably depend on those property names and not on private fields, so they should keep working. I will still search the project for anything that reaches these fields by name, such as reflection or string-based field lookup, and I will also check the other model files for similar misnamed fields. No test is needed beyond confirming that the build succeeds and that setting each property still raises its change notification.